One of the ITax report source files imports many namespaces it does not use: plugin forms, Pan data access and store procs, Repgen, the EntrpsData reports and a text alias. This ties the ITax reports to unrelated modules and hides their real dependencies. Its imports should list only what it actually uses.

The file in BrileNex.ITax0809.Reports currently imports BrileNex.Plugin0809.Forms, BrileNex.Plugin, BrileNex.Plugin.Forms, the Pan0809 data and store-proc namespaces, Apps0809.Reports.Repgen, ITax0809.DataAccess.StoreProcs, EntrpsData0809.Data.Reports and the tXT alias for abstraction.text. The report option classes being written alongside it depend only on System, System.ComponentModel, tattva2.forms, Apps0809 data, forms, library and reports and on ITax0809.Data, so I expect this file needs a similar small set. I plan to keep System, Collections.Generic, Apps0809.Forms, Apps0809.Library, Apps0809.Reports, abstraction.reporting and ITax0809.Data, and drop the rest.

Before removing the alias I need to search the file for any remaining tXT. references. A full build is the real check. Dropping a namespace can also silently change which type a short name resolves to when two namespaces define the same name, so I will compare the file's types before and after. The project references may then be trimmed too, but that needs its own look. A clean compile with no new warnings should be the test, and report behaviour should stay unchanged.